The object that carries state from one table or paragraph to the next has had its members renamed, and the table auto-pagination code here still uses the old name for the stored "start of the paragraph after the previous table" position. Until that reference is updated, the project no longer builds. The table-caption handling should work exactly as it does now under the new member names. Text that follows one table must still not be picked up as a caption of the next table, and the caption-paragraph limits must keep their current behaviour.

In this routine, up to three paragraphs above the table (MyP1, MyP2, MyP3) are checked against WFS.PreviousObj.PrevTableLastRow_Page. Each one is considered only if its Start is at or after that position, and only while Int_表格自动分页标题最大段落数 exceeds 0, 1 or 2 in turn. The second paragraph also needs the accumulated str_标题行 to be exactly 4 characters long, and the third needs it to be 8. Once the checks are done, the routine records MyP4.Start into the same field for the next table. In the caller, Auto_表格工具_表格自动分页, the field is set to 0 before the loop. The member is being renamed to intTableLastRow_Page, in step with PrevRangStart becoming intStart and PrevStyle and Chk_SelectRange moving to new names whose form is unclear. So I need to change the three comparisons and the assignment here. Nothing else in the logic should change.

I could leave a property under the old name that forwards to the new one. That would keep two names for the same state, though, and the other files are being switched over to the new names directly, so I'll follow the same approach. The reset to 0 in the caller has to use the new name too. If the reset and this routine pointed at different members, the guard would no longer keep text following the previous table out of this table's caption. The VB compiler probably catches any leftover reference, but it is still worth searching the project for the old name, including comments.

For testing, I'd run auto-pagination on a document that has several consecutive tables with short text between them. The text after the first table must not be treated as a caption of the second table. The first table, where the stored value is 0, should still pick up one, two or three caption paragraphs according to the configured maximum.